Two mission tests are unreliable. The sonar test checks the sonar dot's position with exact vector equality, so it can fail on tiny floating-point drift even when the dot is in the right place. The flare-decoy test still prints a leftover debug line. It also asserts that the torpedo ends above a fixed depth, which depends on where the sub started, not on whether the decoy worked. The sonar check should allow a small tolerance. The decoy test should show that the torpedo blew up at the flare instead of reaching its target, wherever the sub is.

The sonar test builds the expected blip from the player position plus `map.sonarLevelOffset`, with z set to 10. It compares that to the `SonarDot(Clone)` child's world position using `Assert.Equal`. The dot's world position probably goes through parent transforms, so small rounding differences make an exact match fragile. I'll replace it with a check that the distance between the two is under 0.01, which is still tight enough to catch a dot in the wrong spot.

In the flare test, `Place` always puts the sub at y = -5. The final assertion `tp.y > -4.5f` really only says the torpedo ended up a bit above the sub's depth. That proves nothing about the decoy. It also ties the test to the flare's buoyancy, and the flare's upward force constant is being halved from 2 to 1 elsewhere. I'll give `Place` an optional y that defaults to -5f, so every other caller keeps its behaviour. The second placement in this test then moves the sub to (60, -15), clearly separated from where the flare rises.

The stronger assertion is the one that matches the intent: the torpedo's last recorded position is more than 2 units from `t.targetPosition`, meaning it was pulled off course. This sits alongside the existing checks that the flare was destroyed and the torpedo ended within 1.5 of the flare. One thing needs care. `t` is null once the torpedo is destroyed, so reading `t.targetPosition` after `RunUntil` goes through Unity's overloaded null, which probably still lets a managed field be read on the dead object. I should confirm that before relying on it. The leftover `Console.WriteLine` of debug output also goes.